The R_Lsender report form's setup code is cluttered with noise that hurts readability. There is an unused `using` at the top of the file. Every control added to a panel or to the form is cast to `Control`. Every resource image is written with the full namespace and cast to `Image`. The components field is initialised with a cast null. This makes the layout code hard to scan and review, and it hides the casts that are actually needed. I want the file tidied so it reads cleanly. The form must look and behave exactly as it does now.

The form's initialisation does three kinds of work. It fills `panel1.Controls` with labels, text boxes, check boxes and a button. It adds `pictureBox2`, `label1` and `panel1` to the form's own `Controls`. It assigns background and foreground images from the strongly typed resources, mostly `bg` and `Main`, to the panel, the button, two labels, the picture box and the form. Each `Add` call wraps its argument in `(Control)`. Each image assignment is written as `(Image)dabirkhaneh.Properties.Resources.bg` or `.Main`. The `components` field is declared as `(IContainer) null`. There is also a `using System.Drawing.Text;` sitting above the namespace, outside the block of usings inside it.

None of this clutter changes behaviour. Every control here already derives from `Control`, so the upcast in `Controls.Add` does nothing. Assigning `null` to an `IContainer` field needs no cast. The `dabirkhaneh.` prefix is redundant because the code already sits inside `namespace dabirkhaneh`, so `Properties.Resources` resolves to the same class. The image casts depend on what the generated resource properties return. Such properties are typically `Bitmap`, which converts implicitly to `Image`, but I still need to open the generated Resources file and confirm that `bg` and `Main` are not typed as `object`. If they were, dropping the cast would stop the build.

I am removing only the casts that do nothing and keeping the ones that matter. `componentResourceManager.GetObject` returns `object`, so `(Image)` on `pictureBox2.Image` and `(Icon)` on `this.Icon` must stay. The `(byte) 178` passed as the GDI charset to the `Font` constructor also stays. Leaving those untouched makes the remaining casts meaningful, since each one now marks a real conversion. I am not restructuring the method, renaming controls or moving things into a designer file. That would be a much larger and riskier change than this readability pass calls for.

The top-level `using System.Drawing.Text;` can go only if nothing in the file uses a type from that namespace, such as `PrivateFontCollection`, `InstalledFontCollection` or `TextRenderingHint`. I still need to search the rest of the file for those. The fonts that are visible here are built with plain `Font` and `FontStyle`, which come from `System.Drawing`.

Shortening to `Properties.Resources` has one edge case. Name lookup checks members of the enclosing class before the namespace, so a field or property called `Properties` on `R_Lsender` or one of its base classes would capture the name. `Form` and `Control` have no such member, but I should check that nothing in this form's own code declares one. The order of the `Add` calls must not change either, because it sets z-order and docking. The edit keeps every call in its existing sequence and only drops the cast. Nothing else in the project needs to change along with this file.

There is no logic to unit test. The check is that the project still builds without new warnings, and that the form opens centred with the same background on the panel, button, picture box and form. The `Main` image should still appear behind `label1` and `label2`, the icon should still load, and clicking `pictureBox2` should still fire its handler. If the form is ever opened in the designer, it should load without errors.